When I change a setting that needs a restart and answer Yes to the restart prompt, the application closes but does not come back up. The booth view's exit question seems to end the process first. Accepting a restart should reliably bring up a fresh instance.

After the user confirms the RestartMessage prompt, the code calls objMain.CloseSIPApp() and then Application.Restart(). Application.Restart closes the open forms, which raises each form's Closing event. The booth view has a handler named after its view, <View>_Closing, which asks the exit question. That probably shuts the process down before Restart gets to launch the new instance. The comment I'm writing says the logout handlers already detach this handler before closing, so restart should do the same.

I don't want to hard-code the booth form's type. Instead I loop over Application.OpenForms and, for each form, use Delegate.CreateDelegate with throwOnBindFailure false to bind its type name plus "_Closing". Forms without that method give null, and removing a null handler does nothing. One thing to check: this only works if the handler is a method named exactly that way. Also, changing the Closing subscriptions inside the loop does not change the OpenForms collection, so iterating it is fine. A test should confirm that confirming the restart prompt brings up a new instance and that no exit question appears.